On Mono, right-clicking the user and password text boxes in the configuration forms shows Mono's own built-in TextBox menu instead of our Spanish context menu, so Cortar and Deshacer are unreachable. The test should check that our menu actually opens on right-click and that cutting and undoing work.

The current test never opens the menu. It fires txt_MouseHover and then clicks "Seleccionar" straight from txtUser.ContextMenuStrip.Items, so it passes even when a real right-click would show something else. On Mono, TextBox carries its own ContextMenu and shows it ahead of any ContextMenuStrip. That means our rClickMenu and contextMenu never appear. The fix is to null the ContextMenu on every text box that gets our strip. In the setup with txtId, txtNombre, txtEstado, txtEjercicio and txtPassword that means all five. In the form with txtUser and txtPassword it means those two. cmbInstanceName also gets the strip there, and whether it needs the same treatment still needs a look.

For the test, I want a helper that sends WM_CONTEXTMENU (0x7B) through Control.WndProc. It should return the strip only if it is actually visible, so the test fails if Mono's menu wins. Then I cut the text, check it is empty, undo, and check the original text comes back.